The EtherCAT test suite has no coverage for several areas of the UI. Nothing tests the PDO page for a module, writing an output entry and trending the input wired to it, the link-down error dialog that reopens the NIC, or ESI matching on vendor and product code. The topology-change case also cannot be driven at all. The harness answers dialogs from a timer, and while one answer is running no other dialog is handled, so a dialog that opens during a reopen blocks the test. I want these behaviours tested end to end, including the reopen path.

The test host starts a WinForms timer, `watcher`, whose Tick handler is an anonymous delegate. It takes a snapshot of `Application.OpenForms` and returns early if a `WaitForm` is up. Otherwise it walks the other visible forms and gives each to `Answer`. Anything whose type name contains "MessageBox" gets its text recorded into `Boxes` and is dismissed with its OK button, or closed. This covers a single dialog. It breaks when the answer opens another dialog. A timer does not tick again while its own handler is running. So if `Answer` clicks something that triggers a scan and a message box or another modal form comes up, nobody dismisses it, and the test hangs.

This is exactly what I need for the link-down test. The test calls `bt_linkReopen_Click` on `ECATformErrReopen` from inside `Answer`. That handler removes the NIC node, closes the form and invokes `ECATFunction[0]`, which reopens and rescans and can show further dialogs. I'll move the body into a named method, `Watch`. When there is something to answer, it starts a short-lived nested `Timer` wired to the same `Watch` before handling the snapshot, then disposes that timer in a `finally`. Each level of nesting gets its own watcher only for as long as the answer lasts. I considered reentering a message pump inside the handler or polling from a background thread, but WinForms forms must be touched on the UI thread, and a nested timer keeps everything there. To avoid spawning timers on every idle tick, `Watch` returns early when no visible form other than the main one exists, as well as when a `WaitForm` is showing.

A related fix lives in the error form itself. `bt_linkReopen_Click` currently disposes the form before running the scan. Under Mono, a dialog opened after disposing this modal form never lets its `ShowDialog` return. So the dispose moves after `ECATFunction[0]`, the doc comment is updated to say why, and the close still happens before the scan.

For the tests, the PDO page test selects the AI module in slot 6. It pins the page as the panel's first control, and checks the type "TxPDO", index "0x1A05", entry count "8" and bit length "128". The entry test writes 1000 to AO 1 in slot 8 via `TabEntryInfor_RW_Click`. Through a small helper that reads a two-byte input with `aec_GetPDOData`, it confirms index 0x6050 subindex 1 reads back 1000, because AI 1 of slot 6 is wired to that output in the simulator. Then it switches to the trend tab, pumps, and checks that `YAxisValue` is "1000", that at least four samples are in `m_values`, and that the log has no "[Error]".

The topology test chains onto the existing `Answer` so scan dialogs still get handled. It pulls the link at position 2 with `aecsim_SetLink` and asserts the exact log line and the dialog's `LinkState` text. It then checks that the NIC reopened with two nodes and `m_runFlag` set. Two nodes makes sense, because the slave behind the pulled cable drops off.

The ESI test first parses every XML with `scanESI` and expects exactly three vendor:product pairs. It then corrupts the product-code word in slave 2's SII (byte 20, word 10) and rescans. It expects the "Cannot find the ESI file of SIM-2AI(ID : 0x0003)" box and the slave labels for positions 0 and 2. The original SII must be restored in a `finally`, or later tests will inherit a broken slave. The ESI scan also needs `System.Collections` for the `ArrayList`.